The cached server file encryption in RMServer's PackageCrypto duplicates the AES-256-CBC logic that DPCommon's Crypt class already has: a random IV written before the cipher text, then CBC. The two copies could drift apart and produce incompatible formats. Right now Crypt only works on whole byte arrays, so streaming callers like PackageCrypto cannot use it. Crypt should support streaming encryption and decryption with the same on-disk format, so PackageCrypto can use it instead of keeping its own AES code. The existing byte-array behaviour must stay the same.

Today Crypt.Encrypt creates an Aes with the given key and generates an IV. It writes the IV into a MemoryStream, pushes the whole plaintext through a write-mode CryptoStream, and returns the buffer. Decrypt copies the first block-size bytes of the array into the IV and writes the rest through a decrypting CryptoStream. PackageCrypto in RMServer does the same IV-prefix scheme, but over streams, and it builds its own Aes from a SHA-256 of Configuration.CrytoKey plus the lowercased id. I want one implementation, so Crypt needs stream-returning entry points that match what PackageCrypto already does.

I'll add EncryptStream, which writes the fresh IV to the inner stream and returns a write-mode CryptoStream over it. I'll add DecryptStream, which reads the IV from the inner stream and returns a read-mode CryptoStream. Then I'll rewrite Encrypt and Decrypt on top of them, so the byte-array path and the stream path can't disagree about the format. Disposing the Aes after building the transforms matches what PackageCrypto already does. The returned CryptoStream owns the inner stream and closes it when disposed. Decrypt wraps the input in a MemoryStream and copies the plaintext out. When the stream is shorter than one IV, DecryptStream throws InvalidDataException instead of the old array copy failing. The message becomes generic, because Crypt doesn't know the file id that PackageCrypto's message used to include. The single Read call assumes the IV arrives in one read, which holds for MemoryStream and probably for file streams.

PackageCrypto then shrinks to deriving the key and delegating to Crypt. Tests should round-trip both the array and stream APIs. They should check that output from the old array format still decrypts, that existing cached files still decrypt, and that input shorter than the IV throws InvalidDataException.